Several local variables in the report page factory have cryptic or misspelled names: `_txtSt`, `_off1`, `res`, `ut`, `atributes`/`atribute` and `str1`. Anyone reading the layout and XML-cleanup code has to work out what each one holds before they can change anything. They also look like fields even though they are locals. Please give these locals descriptive names that say what they mean. The rendered output, the formatting ranges and the XML attributes that get stripped must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Several methods in this factory class use locals whose names hide their purpose. In the ownership header, `_txtSt` is a `FormattedTextSettings` that starts out as `default`. It is then reassigned in one of four `if` blocks keyed on `PageData.Ownership` (Declarant, Wife, Husband, Child), each with its own start/length pair and bold weight. Afterwards it is placed second in the settings collection, after a normal-weight setting. From the bold weight and the per-choice ranges, it probably marks whichever ownership option applies. I'll call it `ownershipUnderline`. The leading underscore is misleading anyway, because it suggests a field.

In the date row, `_off1` is the constant -3. It is used to alternate the vertical offset of `_loc`: `_loc.Offset(..., _off1)` lifts the next element and `_loc.Offset(..., -_off1)` brings it back. This happens twice, once with a horizontal gap of 10 and once with 5. Its job is to shift elements of the date vertically, so `dateOffsetY` fits. It has to stay an `int` with the same value, and every negated use must keep its minus sign so the up/down pattern stays intact.

In the header text, `res` holds either nothing or one of two reason phrases, chosen by `PageData.Reason`. `ut` holds the "updating" suffix, whose form depends on whether the reason is Other. These become `reasonText` and `updatingText`. The point to be careful about is that the two `FormattedTextSettings` ranges depend on the lengths of these strings. The bold range runs from 0 for `reasonText.Length`, and the normal range starts at `reasonText.Length` and runs for `updatingText.Length`. The interpolated string `$"{reasonText}{(PageData.IsUpdating ? updatingText : "")}"` must use the same two variables in the same order, or the formatting will land on the wrong characters. Renaming every occurrence together keeps this consistent.

In the XML cleanup, `atributes` is misspelled. It is the list of attribute names whose `Справка/Атрибут[@Имя=...]` nodes are deleted from the loaded document. I'll fix it to `attributes` and the loop variable to `attribute`. `str1` is the XPath expression built by `String.Format`, so `xpath` describes it. The array contents and the XPath template stay untouched.

I'm only renaming and not restructuring. For example, the four ownership `if` blocks could become a switch or a lookup, and the repeated `_loc.Offset` pattern could become a helper. But either would mix a behavioural risk into a pure readability change. Keeping it to renames makes review trivial. All of these are locals, so nothing outside their methods refers to them and no other files need touching. I still need to check that no new name clashes with an existing local or field in the same scope. `reasonText`, `updatingText` and `attributes` seem like the most likely candidates for a clash, and the compiler will catch a clash with another local, but not one with a field, which a local simply hides.

Renames shouldn't change behaviour, so testing means confirming that output is identical. A test should generate pages for each `Ownership` value and check that the formatting ranges match the previous values. It should cover each `SubmitDeclarationReasons` value with `IsUpdating` both true and false, and check the text of `_updating` and its bold/normal ranges. It should also check that the listed attributes are still removed from the XML node. Comparing rendered output before and after for one representative declaration would settle it.